Sounds for closed kitchen orders can target screen devices (an Arrivals hall screen or a web KDS) rather than local speakers. Nothing currently pins down what happens when those screens have no module behind them, or what reaches the modules once they register. Two behaviours need to hold. With no modules, the sound should still play locally and the log should say "Arrivals plugin is not available". Once the Arrivals and WebKDS modules are registered, each screen should get its own PlaySound request, and the order should no longer play locally. A regression test should cover this.

The test class already has the pieces I need. `_config.KitchenOrderConfig` drives the sound settings, `FrontHost.Orders` can add and update orders, `WaitForWavs` collects locally played sounds, and `_console` captures log output. Existing tests stop at the plain case, where a closed or late order yields a wav plus a console line. None of them sets `Devices` on a sound, so routing to screen devices is unchecked. To configure it I need `DeviceType` and the module identifiers on `ArrivalsService` and `WebKdsService`. Those probably live in `MelraVik.Common.Enums` and `MelraVik.Play.Infrastructure`, so both usings have to be added.

I want one test covering both phases, since the interesting part is the switch. First I set OrderClosed with a fresh `HandlerId` and two devices: "12:HALL" as `DeviceType.Arrivals` and "kds-1" as `DeviceType.WebKDS`. Closing order 12 with no modules registered should give exactly one wav and the "Arrivals plugin is not available" message. Then I register fake `ExternalModule`s through `FrontHost.RegisterModule`. The Arrivals fake answers PlaySound and the sound-settings operation; the WebKDS fake answers PlaySound only. A small local helper that adds and then closes an order keeps both phases the same.

The fakes record calls into a shared list under a lock, because module callbacks probably run on other threads. They answer PlaySound with an accepted result. For the settings operation they return a display with code HALL whose area accepts the "common" order type. That should make the new order count as visible on that screen, though I still need to confirm how the Arrivals side matches the "HALL" part of the device id. I don't use a fixed sleep. I spin for up to ten seconds until exactly two PlaySound calls appear, which avoids flakiness without slowing the passing case.

The assertions then pin down the routing. One request must carry `"code":"HALL"` and another `"displayId":"kds-1"`, which shows each device got its own addressed request. Finally, waiting briefly for a second wav must still return only one. This proves the order closed after the modules were registered did not also play locally. That double playback is the regression I most want to catch.